The SendCompletionAlert orchestration class in Microsoft.Services.ZeroTouch.BuildingBlocks does not build. Several of its partial parts declare the same members: the SendSimpleCompletionMessage port and the static __eventLocations and __eventData arrays. We need the class to compile cleanly while keeping its port and event metadata intact.

SendCompletionAlert is a partial class spread across several source parts. This part declares the SendSimpleCompletionMessage port field, with its Port, UserVariable and PhysicalBinding attributes, and the static __eventLocations and __eventData arrays. Another part declares the same three members again, one part declares the two arrays a third time, and the ActionDirectBoundOutPort field is also repeated. In a partial class every part shares one set of members, so the compiler rejects these as duplicate definitions. I'll remove the copies here so that only this part's segment11 logic remains. That is better than renaming them, because the runtime looks these members up by name and through their attributes. I still need to check which part keeps the single declaration, and that it carries the full attribute set, including PhysicalBinding to ZTPMailPipeline.

The other parts of the class have compile errors as well. In segment25 and segment26, _stateMgrs[18] is assigned to a Context without a cast, so an explicit cast is needed there. The ServicePorts list must still name SendSimpleCompletionMessage somewhere. The check is that the assembly builds and that the orchestration still exposes exactly one SendSimpleCompletionMessage port, bound to the mail pipeline.